The sales plan screen sets up the sales office and dealer fields according to the logged-in user's post type, but it does not tell the post types apart correctly. Department users never get their own setup: their sales office list is not bound, dealer rebinding does not happen for them, and the matching validation path is never run. Sales-office and head-office users are not told apart reliably either. Each post type (sales office, head office, department) should get its intended behaviour in the initial setup, in dealer rebinding and in validation, as the existing comments describe.

Three places in this form branch on RunTimeInformation.BusinessOrganization: SetUserDestiny, the handler that clears qs_vdealer and may rebind it, and the validation routine that returns isSucess. Each one has the same shape. The first test is Organization or Group. The else-if after it tests Organization again. Organization is always caught by the first condition, so the else-if can never be true. The code under it, which looks up relation "A10" and binds cob_nSaleOfficeId with query "26588" in SetUserDestiny and does the matching dealer work in the other two methods, is dead.

The comments say what was meant. The first branch is for sales-office (销售公司定岗) and head-office (总部定岗) users. The second is for department users (部门定岗). Inside SetUserDestiny, the inner check picks "B00" for sales-office users and "B10" for HQ users. Since it also tests Organization, the Organization/Group pair is the wrong set of values. The fix is to use SaleOffice and HQ in the outer condition, SaleOffice in the inner B00/B10 choice, and Department in the else-if. The enum already seems to have these members. Other screens compare against SaleOffice and Department, and some of them still do it through ToString() string matches. I compare the enum values directly so a typo in a string cannot fail without notice.

I considered reordering the branches so the Department test comes first. That would still leave Organization and Group standing in for roles they do not describe. Naming the real post types keeps the code in line with its comments, and the inner B00/B10 choice becomes correct without any other change. I leave the branch bodies alone. Only the conditions are wrong.

This changes which users reach which path. Organization and Group users no longer match the first branch, so they now fall through to whatever branch comes after the Department check. I still need to look at what that remaining branch does, and confirm how users are mapped to these enum members at login. Other screens in this module are being moved to explicit members in the same way. I should check that the values I pick here match the ones they use for the same roles.

A test should check each of the three methods with a user of each type. A SaleOffice user should trigger the "B00" lookup and leave qs_vdealer disabled. An HQ user should trigger "B10". Both types should return early from validation with success, and do nothing beyond qs_vdealer.Clear() in the rebinding handler. A Department user should reach the "A10" lookup and get cob_nSaleOfficeId bound. That last case is the path that can never run today.